SerializableNotification, in both its one-argument and result-returning forms, should survive serialization across process boundaries with the source's subscribe function intact. Today it stores and restores that function through the remotable-function interface, so the stored value, the restore cast and the handler wrappers from the V8 API assembly may not line up. After a round trip, subscribing should still reach the remote source and return a usable disposable.

Right now both public constructors throw ArgumentNullException on a null argument and otherwise keep the incoming object as is. The deserialization constructors skip that check and cast the "notification" entry to IRemotableFunc<IRemotableAction<T>, IDisposable>, or to IRemotableFunc<IRemotableFunc<T, TResult>, IDisposable> for the result form. I want the stored value to be a plain delegate whose target is the remote subscribe function. The public constructor keeps the method group notification.Invoke, and deserialization casts to Func<RemotableAction<T>, IDisposable> or Func<RemotableFunc<T, TResult>, IDisposable>. This puts the concrete wrapper types in the signature instead of the interfaces. The fields are declared in the other part of the partial class with these delegate types, so the casts here have to match them exactly. I'm also qualifying the RemotingHelpers using directive with the IxteMexApiV8 extern alias. An unqualified name inside IxteMex.Api.V8.Extensions could bind to a different namespace than the one that holds RemotableAction and RemotableFunc.

Several things still need a look. GetObjectData has to write the field under "notification" so the cast on restore matches. The subscribe path probably now has to build concrete RemotableAction<T> or RemotableFunc<T, TResult> wrappers before calling the delegate. A null stored value still casts to null on restore, and nothing checks it there. Tests should round-trip both forms, subscribe afterwards and check that the handler is reached and the returned disposable works. They should also confirm that the public constructors still reject null.